Several message descriptors in the Tip messages no longer line up with the current MessageFramework. The Base LLID descriptors pass a Set-to-Get converter's name, delegate and linked message ID by position. Their field descriptor classes are referenced through a Fields prefix that probably no longer matches where those classes live. Sibling descriptors have the same kind of drift.

I want these descriptors to build cleanly and to bind each converter argument unambiguously. The Set/Get pairs must still link to message 651 and expose exactly the same fields as today, so existing tooling keeps presenting these messages the same way.

Today the Set request descriptor returns one MessageConverter from SetBaseLlidRequest to GetBaseLlidResponse. Its arguments are a display name, a MessagePartConverter wrapping ToGetResponse, and 0x028B, which the comment calls 651. The Set response descriptor mirrors this with ToGetRequest and GetBaseLlidRequest. The field methods build fresh arrays of Fields.GetBaseLlid_IDField_DefaultFieldDescriptor and Fields.GetBaseLlid_Response_BaseLlidFieldDescriptor.

The converter calls are where it goes wrong. This file passes converter then ID. Other descriptors pass ID then converter, such as the OLT EPON strobes and Layer 3 DHCP ones. The loopback timeout one adds a trailing null. So the MessageConverter constructor probably has overloads in both orders, possibly with optional parameters, and positional calls become ambiguous or fragile. I'll name the arguments here as converter and linkedMessageID. That ties each value to its meaning no matter which overload exists. Swapping the positions to match one overload would also compile, but a later change to the overloads would break it again. I'll check that those parameter names really exist on the constructor before relying on them.

For the field descriptors, I'll drop the Fields prefix and use the bare class names. That probably means the classes are reachable from the Tip namespace directly, but I still need to check where they are declared. The lists themselves stay the same. GetAllFields and GetRequestFields keep the ID field and the base LLID field, in that order. GetIDFields and GetResponseFields keep only the ID field. The existing comment about the Set response holding only the interface also stays true.

The same cleanup is needed elsewhere. The TELBEZO 2.1 H248 user TID descriptor needs the same named arguments and the same prefix removal. Descriptors that use an unqualified MessageID should become Tip.MessageID, probably because a member named MessageID now shadows the enum. The loopback timeout converters should lose their explicit trailing null. Other descriptors in the folder may need the same and still need a look.

A test should check each Base LLID converter. It should have the expected display name and a linked message ID of 0x028B. Feeding a SetBaseLlidRequest through it should give the same GetBaseLlidResponse that ToGetResponse gives, and the response side should do the same with ToGetRequest. The test should also pin the count, types and order of descriptors from each of the four field methods, so that the namespace cleanup provably changes nothing at runtime.